The entity classes across the project, including ContractPayment, call into the shared string table and the startup routine through method names that are unclear and say nothing about what they do. Anyone reading a property setter or the defaults initializer cannot tell what a call does, and searching for these calls is awkward. I want those two entry points to have plain, descriptive names everywhere they are used, with no change in behaviour: every property must still raise exactly the same change notification as it does today.

Right now ContractPayment reaches the string table in two ways. The op_date and tz_date setters call NotifyPropertyChanged directly with ResourceLookup.StringTable.ntMm1eHLu6X(160) and ntMm1eHLu6X(196). The other setters go through RaisePropertyChanged(this, LookupResource(n)), and LookupResource simply returns ntMm1eHLu6X(o). InitializeDefaults calls Bootstrapper.Startup.GGccPAez7gm2M(). Both method names are unclear. The code works, but nobody can tell from a call site what it does, so I am giving the two methods readable names: Get for the table lookup and Initialize for the startup call.

I could route the two date setters through LookupResource so that only one call site mentions the table. I am not doing that, because the date setters calling NotifyPropertyChanged directly is the established pattern; another entity class documents it, and the same shape appears in the other records. Changing the call path is a separate question from naming. So the call structure stays the same, and only the method names change.

The indices must not move. op_date keeps 160 and tz_date keeps 196. Another class deliberately shares index 160 for its own op_date so that both raise the same property name, and some declaration records share 2278 in the same way. Any UI binding keyed to those names relies on this. The definitions in ResourceLookup.StringTable and Bootstrapper.Startup have to be renamed as well, and every caller has to move with them: the other risk-control entities, the certification and platform entities, and the record classes with many setters. I still need to check whether anything finds these methods by their string name through reflection or configuration, because the compiler would not catch that.

The build is the first check: no reference to the old names may remain. Beyond that, a test should set op_date and tz_date on a ContractPayment and confirm that PropertyChanged fires with the same names it produced before. It should also confirm that LookupResource returns the same values for a few indices such as 328 and 142. Finally, it should run InitializeDefaults and check that startup still happens once and without error.